Using File > Close on a changed, never-saved query window closes its tab even when the user answers Cancel, or answers Yes and then leaves the Save As dialog unanswered. The tab should stay open in those cases, and close only when the user answers No.

In CloseFile, when the selected tab holds an OmniSearch, I call CloseOmniSearch and then close the tab regardless of the outcome. CloseOmniSearch makes its own CancelEventArgs and passes it to os.CloseQuery. When the user cancels, the flag is set only on that local object, so the caller never sees it and closes the tab anyway. The tab-closing code in the other file also calls CloseOmniSearch while holding an event argument, probably its own cancel argument, and I want that cancel to flow back to it too.

So I have CloseOmniSearch take the CancelEventArgs from its caller instead of creating one. CloseFile makes one, passes it, and closes the tab only if Cancel is still false. The tab-page caller passes its existing arg. I prefer this to a bool return, because the tab-page path already has an event argument to fill. The test should cover an unsaved new query with the answers Cancel, Yes with the Save As dialog left unanswered, and No. The tab should stay for the first two and close for No. The case for a saved query should still behave as before.